The row quick-search form class in the C06DIMCtl COM interop wrapper has no .NET events. Callers therefore cannot handle OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress or OnPaint with ordinary C# `+=` syntax. Exposing these events lets host code react to the control's form lifecycle and input.

Right now this class declares only extern COM methods such as InitFrm (DispId 16). It exposes no events, so a C# consumer cannot subscribe to the control's IfrmRowQSEvents source interface through the class. The fix is to declare the eight events as public virtual extern events on the class. Each one is typed with its IfrmRowQSEvents_On*EventHandler delegate. The runtime then routes them through the IfrmRowQSEvents_Event interface and its connection-point provider, which are being added alongside. I am not hand-writing a sink with IConnectionPoint in the consumer. The extern-event form matches how the IfrmDIMQS and IfrmColQS classes get their events, so every form wrapper behaves the same way.

The event names have to match IfrmRowQSEvents_Event exactly, or the interface mapping fails at load. The delegate types and the sink helper also have to exist in the same assembly, and I need to check that they do. The other class declarations that use IfrmRowQSEvents need the same set of events. A test should attach a handler to OnClick on a created instance, confirm that subscribing does not throw, and ideally confirm that the handler fires when the control raises the event.